The player manager still has "//New JumpRun" and closing dashed-line marker comments around the reward fields and their setup. They add noise and say nothing about behaviour. Please remove them so the reward and lives code reads cleanly, without changing what it does.

In PlayerManagerAll, the declarations of isReward, isRewradedAlready and isDie are wrapped in a "//New JumpRun" opener and a dashed closer. The block that sets isReward and isRewradedAlready to true and rewardtime to 5f has the same pair. These markers only tag where a feature was pasted in. The explanatory comment inside the second block matters: it says only one rewarded continue is allowed per run, and that when lives run out again, Respawn shows the score panel. I keep that comment and delete only the marker lines.

This is a comments-only edit. The HideInInspector attributes, the field names (including the misspelled isRewradedAlready) and all values stay exactly as they are. Nothing runs differently, so no test is needed beyond checking that the file still compiles. The same cleanup pass also tidies some unclear comments in the camera code.